The in-place low-pass filter over 16-bit PCM wave bytes creates two separate span views of the same buffer: one is named as if it were read-only and one is used for writing. That split is misleading and needs a comment to justify it. The loop should be simplified to a single clearly named view of the samples, with identical filtering output.

The method casts the wave bytes to shorts twice. Both results are mutable Span&lt;short&gt; views over the same memory, even though one is named s16ReadOnlySpan. The loop reads sample i from one view, converts it with ToSingle, runs it through BiQuadFilter.Transform, converts the result back with ToShort and writes it through the other view. Because both views alias the same bytes, the second cast buys nothing. It only exists because of the naming, and it needs a comment arguing that it is harmless. The fix is one span called samples, read and written at index i. That works because each slot is read before it is written, and the filter keeps its own history internally.

I keep the comment about null arrays and odd trailing bytes, since the single Cast behaves exactly as before. I also leave the filter parameters untouched: 22050 Hz, 6000 Hz and Q 0.3. A test should compare the output bytes before and after this cleanup on a known buffer. It should also check that an empty buffer, a null buffer and an odd-length buffer still behave the same, including leaving the trailing byte unchanged.